The path generator does not build a usable path. The opening straight section is never laid, so nothing is spawned where the player starts. Once a turn rotates a cell, the next piece often lands at the world origin or on the wrong side instead of beside the previous cell. I want the path to begin with its first straight cell where the prefab stands, followed by the planned number of straight cells. Every later piece should sit flush against the one before it for each of the four headings, because a broken path makes the level unplayable.

`BeginningStraightPart` has an empty body, so the generator has no first cell. `currentPlayerCell` is never set and `listOfSpawnCells` starts empty. My plan is to instantiate `I_PathPrefabs[0]` where the prefab already stands, store its `PathIdentifier` as `currentPlayerCell`, and add it to the list. I then call `SpawnSingleBlock(0, currentPlayerCell)` for each remaining straight cell, so the opening run totals `totalAmountOfModel[0]` cells. This only works if `SpawnSingleBlock` moves `currentPlayerCell` on to the cell it just placed. If it does not, every straight cell would be offset from the first one and they would pile up in one place. I still need to check that.

The placement bug sits in `GetIpathPositionByRotation`, `GetLR_pathPositionByRotation` and `GetLL_pathPositionByRotation`. All three read `transform.eulerAngles.x`, but the path is flat and turns happen about Z. The branches compare against negative values, yet `eulerAngles` always reports 0 to 360. The ranges themselves are also wrong. The roughly −90 branch covers only −100 to −95 in the I and LL helpers and −85 to −80 in the LR helper, so an exact −90 matches neither. In LL, "≤ −190 and ≥ −180" and "≤ −280 and ≥ −265" can never be true. Any angle that matches no branch falls to the last `else`, which returns `Vector3.zero`, and that is the origin placement users see.

I do not want to rewrite each helper around raw 0 to 360 values. Instead I map the Z angle into the signed range the branches already expect. I round `eulerAngles.z`, subtract 360 and take `% 360`. Rounding removes float noise such as 89.99 or 359.7, and the result is one of 0, −90, −180 or −270. For a zero rotation the subtraction gives −360, and C#'s `%` keeps the dividend's sign, so the result is −0. That still passes `>= 0f`, so the straight branch keeps working. A raw value that rounds to 360 lands on 0 in the same way.

With the angle normalised, I widen the quarter-turn windows so they contain their target. The −90 branch in all three helpers becomes −100 to −80. In LL the two impossible conditions become −185 to −175 and −280 to −265. The −180 case in LL currently moves by −5 on Z, the same as the straight case. It should move by +5 on Z, since a cell facing back along the path continues toward +Z. That matches the "Down" offset in `DefaultReference`, where the path runs along −Z. I also drop the comment on the origin fallback, which only described the old failure.

The −180 and −270 branches of `GetIpathPositionByRotation`, and the later branches of `GetLR_pathPositionByRotation`, use conditions I am not changing here. They still need a look against the new values so that −180 and −270 actually match. If they don't, those headings will still drop to the origin.

Tests should fix the following. After `BeginningStraightPart`, `listOfSpawnCells` holds exactly `totalAmountOfModel[0]` cells, each one 5 units further along −Z than the last. For a previous cell rotated 0, 90, 180 and 270 degrees about Z, each helper returns the expected neighbour offset and never the origin. Slightly noisy angles such as 89.6 or 359.8 must give the same answers as their clean values.